The NPC cap test is flaky. After the spawn loop it waits a further second and then expects the NPC count to equal the cap exactly, but an NPC can leave the world in that time. The test should instead check what matters: spawning never goes past the cap.

Right now the test runs the engine in half-second steps until spawning fills up, runs one more second, then asserts that the count equals `cap` and that no bee is among the NPCs. During that extra second one NPC may leave the world, so the count drops below `cap` before the spawn loop replaces it, and the exact-equality check fails. I still want one exact check, but it belongs directly after the fill loop, where reaching the cap is the condition being waited on. After that I step frame by frame for 30 frames and assert on every frame that the count is at most `cap`. The count may dip while the loop makes up for a departure, but it must never overshoot.

Checking every frame instead of once after a long wait pins down the real property: no frame ever holds one NPC past the cap. The no-bee check and the zero exception and error count stay on the final list.